Header values written in hex, such as 0x1234 or 0xFF, currently break the transform because every numeric define is read as decimal. A define whose type is not supported, such as _ee_short_, also still produces an offset macro even though nothing is written to the image for it. Hex literals should be accepted for all types, including the string length. Unsupported types should be left out of both the HEX image and the generated macros, so the offsets stay correct.

Right now every numeric conversion in the type handling calls Convert.ToInt16, ToUInt16, ToByte, ToSByte, ToInt32 or ToInt64 with no base. A "0x…" literal therefore throws. I'll pick base 16 when the text starts with "0x" and base 10 otherwise. With base 16, .NET accepts the prefix and reads values by their bit pattern, so 0xFFFE as a signed int and 0xff as a signed char come out as -2 and -1. The existing two's-complement trimming on "f"-prefixed strings should then handle them as it does negative decimals. The same change applies to the _ee_str_len_ path.

For a type that matches none of the branches, the method currently falls through to building the "_Offset" macro even though no type cast and no hex data were added. That probably leaves the offset macro and type lists out of step. An early return in the final else avoids that without touching the known types.

The test should define an address of 0x9000, a string, a hex value for each supported type and one short define. It should then assert the exact HEX record and end record, that B gets a signed int cast, and that no S_Offset appears.